TTreeNode and the other persistent classes implement an interface named `ac`, and components also implement one named `q`. These names say nothing about their purpose, which is the set of persistent or component virtual methods (AssignTo, DefineProperties, GetOwner, and so on). That makes the code hard to read and maintain. Both interfaces should get descriptive names, and behaviour must stay exactly the same.

TTreeNode implements `ac` explicitly. Its `ac.AssignTo`, `ac.DefineProperties` and `ac.GetOwner` only forward to the class's own methods, which call TPersistentHelper. The interface lives in Elrevia.Vcl.Classes, as TCanvas's fully qualified reference shows. The name is unclear, so I am renaming it to IPersistentVirtuals. I could instead add a using alias in each file, but the declaration and every implementer would still carry the meaningless name. A real rename fixes it at the source. I am renaming the component interface `q` to IComponentVirtuals in the same pass, and the cursor-map holder `bb` used by TScreen to TCursorMapConst.

Explicit implementations must name the interface exactly, so one missed implementer stops the build. That means I have to update the class declaration and each explicitly implemented member in every class: TTreeNode, TTreeNodes, TListItem, TListItems, TCanvas, TScreen, and any others. I still need to search the project for remaining references to the old names. Only names change, and the forwarding bodies stay as they are. A test should cast a TTreeNode to IPersistentVirtuals and check that GetOwner returns the same result as TPersistentHelper.GetOwner, and that AssignTo still dispatches through the helper.